The alarm-setup screen has three problems. Kelvin thresholds are converted with the wrong zero-point offset (273.16 instead of 273.15), so some Kelvin limits go to the sensor one tenth of a degree off. Each alarm-image redraw leaks pens, a Graphics object and the previous image, and it sets the picture box from outside the UI thread. Finishing an alarm setting over serial always restarts frame polling, even when the user had stopped it. The screen should send correct thresholds, release its drawing resources, and leave polling as the user left it.

When the alarm threshold is sent with tpuFlag 1 or 2, the code takes the spinner value and scales it to tenths of a degree Celsius. Otherwise it rounds to whole degrees. Which formula applies depends on the sensor's CurrentTempScaleType. For Kelvin, case 2, both paths subtract 273.16. That offset is wrong: 0 °C is 273.15 K, and 273.16 K is the triple point. The error is only a hundredth of a degree, but in the tenths path it decides the rounding. 310 K works out to just above 368.5 with the correct offset and to about 368.4 with the wrong one, so the sensor gets 368 where it should get 369. The fix is to use 273.15 in all four Kelvin expressions. The comments' worked examples have to change with it. In the tenths path I'll use 310 K, which shows a visible difference, and note that the result sits a hair above the half in binary, so round-half-to-even doesn't apply. In the whole-degree path, 300 K gives 26.85, which is still sent as 27.

The image redraw leaks resources. tmpPen and exPen start as one pair of pens, and a new pair replaces them whenever mouseONFlag or mouseOFFFlag is set. The pens being replaced are never disposed, and neither is the Graphics g or the last pair of pens. Each redraw then assigns tmp straight to alarmImageBox.Image. The old image is dropped without being disposed, and the assignment probably happens off the UI thread, given the syncPoint handshake around it. I'll dispose the current pens before each reassignment. Both flags can be set at once, with mouseOFF winning, and that is still fine because each step disposes whatever the variables hold at that moment. Graphics and pens get disposed once drawing ends, inside that same block.

For the picture box, I'll marshal the assignment through ControlUtilClass.SafelyOperated, the helper this codebase already uses for cross-thread control updates. Inside it I'll swap the image and then dispose the one it replaced. The obvious alternative is to dispose the old image on the worker before assigning, but that races with painting, because the control could paint a bitmap that has just been disposed. Doing the swap and the dispose together on the UI thread avoids that. The first redraw finds no image, so the dispose must check for null. I also need to confirm that tmp is always a fresh clone and never an image shared elsewhere, because the box now owns it.

After the alarm progress completes on a serial connection, the code sets FrameDataRequestTimer.Enabled to true unconditionally. If the user had paused frame requests, finishing an alarm setting turns them back on. The sensor object has FrameDataRequestTimerStatus, which probably records whether polling was meant to be running. I'll OR that flag into Enabled rather than assign it. A timer that is already running stays running, and one the user had stopped stays stopped. Assigning the status outright could switch off a timer that something else had started, so OR is the more conservative choice. I still need to check where the status is set, to make sure it reflects the user's choice at this point.

Related changes elsewhere follow the same pattern: dispose GDI objects, and read or write controls only on the UI thread.

Tests should pin down the Kelvin conversion in both paths: 310 K becomes 369 in tenths mode, and 300 K becomes 27 in whole-degree mode. They should check the bytes actually sent to the sensor. A further test should confirm that completing an alarm setting over serial with polling stopped leaves FrameDataRequestTimer disabled, and that it stays enabled when it was running. The resource fixes are hard to assert on directly. The practical check is that repeated redraws don't throw, and that the picture box ends up holding the latest image.